The conversion of a security-module message into a SIA message no longer builds. The security message's `Codigo` is now a `TiposMensaje`, while the SIA message expects a `Tiposmensaje`. The conversion should compile again and still produce a SIA message whose code and description come from the source code.

The method gets an `IMensajeSia` from `ContenedorTipos` and copies `ImensajeSeg.Codigo` straight into it. It then rebuilds `Descripcion` by calling `parseoErrorCodigo` with that code, `TiposMensaje.ErrorLogicaNegocio` and three zeros, and discards any source description. The security interface now types `Codigo` as `TiposMensaje`, but the SIA side uses `Tiposmensaje`, so both the assignment and the first argument to `parseoErrorCodigo` are type mismatches. The smallest fix is an explicit cast to `Tiposmensaje` in both places. That keeps the existing rule that the description depends only on the code and the current resources.

The cast maps by underlying number, not by name. If the two enums do not line up, the code silently changes meaning. A number with no matching `Tiposmensaje` member still casts, and `parseoErrorCodigo` then receives an undefined value. Mapping by name with `Enum.Parse` would fail loudly instead, but it throws on unknown names. The numbering of both enums still needs a look. A test should convert a security message with a known code and check the resulting `Codigo` and the rebuilt `Descripcion`.